When an admin adds a template on the template admin page, the new template has no channel pages. If it is then set as the site's template, the front pages have nothing to render, and the channel page admin lists nothing to edit. A new template should start as a copy of the pages of the template currently in use. That way it can be switched to and then changed.

The add handler only inserts a row into YX_Template with the name and skin directory. Pages live in YX_SitModel, keyed by YX_TempID and YX_ChannelID, and the site reads YX_WebInfo.YX_TempID to choose a set. So after "Use" points YX_TempID at the new template, every page lookup probably comes back empty. I want to copy the current set's rows into the new template right after inserting it. That means YX_ChannelID, YX_ModelName and YX_ModelContent from the rows whose YX_TempID equals the one in YX_WebInfo.

I'll do it as a second YX_ExecSql statement, an insert…select. The new template's id comes from max(YX_ID) of YX_Template, since YX_ExecSql probably returns no identity. This assumes no other template is inserted between the two statements, which is acceptable for a single admin page. The other option is a blank set for each channel, but then pages would have no usable content, so copying is better. A test should add a template, switch to it, and check two things: the product channel's page list still shows ShowProduct, and Default.aspx still renders its title.